The string-helper calls in the OData provider's stored-procedure operation, and in the files that build OData URLs and manage the connection, go through helpers whose names say nothing: sh, sN, sr, GI, WL, Gs, ss and jk. Reading code such as the bound-parameter checks, the key-segment builder or the table-name matching means looking up each helper to learn whether it parses a boolean, compares strings or encodes a URL. Every call site should read for what it does, with behaviour unchanged, so that these paths are easier to review and maintain.

In the stored-procedure operation, each parameter's extra info decides how the request is built. Flags such as "other:isfirstbound", "other:isenumeration", "other:returnscomplextype", "other:iscollection" and "other:isnavigation" become booleans through StringHelper.sh with a default of false. Table options are matched against the associated table name with StringHelper.sN. The key column is matched against the hierarchy column with sN too. When there is more than one key input, each compound-key segment is written as StringHelper.GI(keyName) plus "=" plus the literal. A GetTables failure becomes a CompileException with code "500", and its message comes from StringHelper.WL. Nothing is wrong with the logic here. The trouble is that none of these names says what the helper does.

I am renaming the helpers rather than adding local wrappers or comments beside each call. Wrappers would leave two names for each operation, and comments go stale. The helpers are shared: the URL builder, the apply-clause builder and the connection class call them in the same way, with sh for booleans, GI around filter, aggregate, having and header values, and sN for scheme and option checks. So the rename has to reach every caller in one pass, or the build breaks. sh becomes ToBool, sN becomes EqualsIgnoreCase, GI becomes UrlEncode and WL becomes GetMessage. In the connection class, Gs becomes ToLowerCase, ss becomes ToInt and jk becomes Replace. Other short names such as GD, Wm, W, Y, z, Ud and jy stay as they are for now, and so do builder methods like vQ. I limit the change to the helpers whose meaning I can pin down from how they are used.

One point needs care. The connection class compares "_userconnection" and "_defaultlocation" using sr, and elsewhere it uses sN. I plan to fold both into one case-insensitive equality helper. Before I do, I need to confirm that sr and sN really behave the same, including argument order and how each handles null. If sr differs in any way, such as ordinal versus culture comparison or null treatment, merging them would quietly change which property names match.

There are edge cases to keep in place. ToBool must keep returning the given default when the extra info is missing, because many of these keys are optional. For example, isCollection is only set when "other:iscollection" is non-empty, and navigation binding falls back to false. The table-option match can see a null tableName when no associated table is found and the "_table" parameter fallback does not apply. EqualsIgnoreCase has to handle that exactly as sN did. UrlEncode must produce the same encoding as GI, since compound key segments and $apply filters depend on it. Any change in how spaces or reserved characters are escaped would alter the request URLs.

Other files change along with this one. Apart from the URL builder, the connection class and the apply builder, there are probably more callers of these helpers across the project. I will rely on the compiler to find any call site I have missed, and I will check that no reflection-based or string-keyed lookup refers to the old names.

Because the intent is a pure rename, tests should pin down that nothing changes in behaviour. A bound action whose first parameter carries "other:isfirstbound" set to true should still resolve its table case-insensitively against the table options. A key with multiple columns should still produce name=literal segments with the name URL-encoded. When GetTables fails, the thrown CompileException should still carry code "500" and the underlying exception's message. Missing or empty boolean extra-info values should still default to false.